The priorityCode element (the Act Priority code with its "Priorita'' Ricetta" translation) is built by two identical hand-written blocks of writer calls in separate parts of this transform. Any correction to its code systems, attribute order or display names has to be made twice, and the two copies can drift apart. The element should be produced in one place while the generated XML stays exactly the same. It should still be written only when the document-level urgency code is non-empty. The doc comment on the diagnosis-reason writer should also list every method that calls it.

Right now, in the method that writes the code element and then, for "supply" entries, a quantity, I emit priorityCode inline, guarded by urgenza_della_prestazione_codice.Value != "". The block writes code, codeSystem 2.16.840.1.113883.5.7, codeSystemName "Act Priority" and a displayName from urgenza_della_prestazione_descrizione. It then writes a translation child with codeSystemName "Priorita'' Ricetta", the translation code, codeSystem 2.16.840.1.113883.2.9.5.2.3 and the translation description. The other partial file has the same block before repeatNumber, guarded by Value.Length > 0. A comment there says it depends only on the document-level urgency, not on the row.

The only reason for the change is the duplication. The two copies already differ in small ways: the guard is written differently, and the string literal is written as "Priorita\'\' Ricetta" in one and "Priorita'' Ricetta" in the other. Both give the same string. Neither difference changes the output, but this is how the copies start to drift. I want one private static helper, WritePriorityCode, that takes the runtime and the four urgency navigators. It should follow the pattern WriteDiagnosisReason already uses: take the XmlQueryRuntime, read runtime.Output, and write inside whatever element is open at the time. Passing the navigators is better than passing strings because the call sites already hold them. It also keeps the .Value reads, and the empty check, inside the helper.

I could move only the inner attribute writes into the helper and leave the if at each call site. But the guard belongs to the element, since an empty code means no priorityCode at all. If the call sites keep it, the two versions of the check stay. So the helper owns the check, using a Length > 0 test, which behaves the same as != "" for a non-null Value. The attribute order inside the helper has to stay code, codeSystem, codeSystemName, displayName on priorityCode, and codeSystemName, code, codeSystem, displayName on translation. Every attribute value, including the "Priorita'' Ricetta" literal, must stay character-for-character as it is. Changing any of them is out of scope here.

Edge cases: a whitespace-only urgency code is not empty, so the element is still written today, and the helper should keep that. The order of siblings must also hold. priorityCode has to come straight after the closing code and before quantity in this file, and before repeatNumber in the other. Calling the helper at exactly the old spot keeps that order. Separately, the doc comment on WriteDiagnosisReason lists its callers. The method ar in the other file now probably calls it as well, so the comment should read "am, ar and WriteCatalogueEntries". I should still check that against the other file.

Tests should compare the full serialized output for a prescription with a non-empty urgency code and one with an empty code, along both paths, against output captured before the refactor. With a code, priorityCode appears once per entry with exactly those attributes and one translation child. Without a code, no priorityCode element appears, and quantity or repeatNumber still follows code directly.